The comments on `isBreak` and `ShowGetItemBox` in `UILittleMary` describe the break effect backwards. They say closing the prize box requests a refresh under the break effect, when the break effect is the one case that skips it. Anyone reading them will misjudge how the wheel state updates, so the comments need to state the actual behaviour.

`isBreak` returns true only when `effectIndex` equals `EffectKind.Effect_3`. `ShowGetItemBox` opens `UIGetItemBox` and passes `RefreshCallback` as its close callback. The two comments explain what happens after that box closes. Both say a new wheel state is requested under the break effect.

That contradicts the comment's own premise. The break effect carries over across spins and marks the opened boxes, so there is nothing to fetch. Refreshing is the path for every other effect. `RefreshCallback` probably checks `isBreak()` and returns early, but I still need to look at it to confirm that reading.

No code changes here, only the two comments, which I'll rewrite so they agree. The `isBreak` comment should say that no refresh follows because state is kept and boxes are marked. The `ShowGetItemBox` comment should say the refresh happens except under the break effect. There is no behaviour to test. If anything is pinned down, it should be that closing the box under `Effect_3` sends no refresh request and other effects do.